The lobby cannot start a match yet. Players have no way to make a room with their chosen name, map, game mode, size, level range and privacy. They cannot see other players' rooms listed by map and mode, and they cannot quick-match into a game of a chosen map and mode. When a player is in a room, the other players know nothing about them: no name, rank, region or kill sign. Result pages add up every player's kills and deaths from that data. Quick match should join a matching room when one exists and open a new one when none does.

NetworkManager already builds the RPC weapon data from the gun and its silencer, and it handles the lobby join in OnJoinedLobby. It has no path from the lobby into a room. Nothing here creates a room, lists rooms, or quick-joins one. Nothing reacts when a room is entered, so the player's loadout and identity never reach the other clients. CurrentGame.SetOverAllData reads every player's local info as JSON into PlayerInfo. A player who never wrote that info is skipped, so their kills and deaths are left out of the totals.

For creating a room I put everything the lobby popup collects into a RoomProperties object and turn it into Photon custom room properties with short keys. MI holds the map scene, MN the map name, GT the mode as a byte, and minL and maxL the level range. Only MN and GT go into CustomRoomPropertiesForLobby, since the room list shows just those two. Sending the scene and level bounds to the lobby would be wasted bandwidth. A private room sets IsVisible to false, so it never shows in PhotonNetwork.GetRoomList. For now FindRoomsToPlay simply returns that list. The keys are public constants, so other code reads the same names and does not repeat the literals.

Quick match could list the rooms and filter them on the client. Photon's JoinRandomRoom already matches on expected properties, so I pass it only the properties the player actually fixed. A map name of "Any" or MPGameType.Any leaves that key out. A max-players value of 0 means room size does not matter. The mode goes in as a byte because it has to equal the value stored at creation. When the random join fails, OnPhotonRandomJoinFailed builds a room from the remembered request. It falls back to the first entry of quickPlayMaps and to DeathMatch, caps the room at eight players, and uses the map name as the scene, since each scene is named after its map. It sets no room name, so Photon probably generates one.

The remembered request has to be cleared at the right moments. Otherwise a later, unrelated random-join failure would create a stray room. I clear it after the fallback room is created and again in OnJoinedRoom. The callback also returns early when no request is pending. quickPlayMaps must hold at least one map in the inspector, or the "Any" fallback has nothing to pick. A room created from the popup with an empty name is meant to be refused before this class is ever called. That check belongs in the popup and still needs a look there.

In OnJoinedRoom I call the existing SetPlayerDataOnNetwork for the loadout. I also set the Photon player name from the profile and write a PlayerInfo as JSON with SetLocalInfo. It carries the player's ID, name, no team yet, rank as both rankId and level, the selected region, the current ping and the kill sign. Team stays none until a team is picked, which the team-match totals depend on. The lobby and quick-match popups need wiring to these entry points, and the test host gains photon commands to fake other rooms.

The tests should pin down the quick-match behaviour. With a TeamFlag room on Nuke present, choosing Nuke with a different mode must create a new DeathMatch room rather than join it. Choosing the matching mode must join that room, and both must load Nuke. For a created room, the test should check the name, the max player count, hidden visibility, MI and GT, the loaded scene, and an empty room list when the room is private.